The accessory sort/filter panel works, but parts of its code are hard to read because of vague local names. In the setup routine, the two loops over the sort and filter buttons use generic names such as childButtons, childButtons2, transform and transform2. The helper that toggles a filter button's "Label OFF" child takes a parameter just called flag, and the child-collecting helper returns an array named array. I want these renamed to say what they hold, so the code is easier to follow and change safely. Behaviour must stay exactly the same.

In the setup routine of UI_AccessorySortList, GetChildButtons is called on m_SortButtonsRoot and then on m_FilterButtonsRoot. The first loop looks for the child named "Button Sort " plus m_SortType and moves m_SpriteCursorType to the root's localPosition plus that child's localPosition. The second loop strips "Button Filter " from each child's name, parses the rest as a FilterTypeAccessory, and calls SetFilterButton with the negation of whether m_FilterTypes contains that type. It then activates the button. The locals are named childButtons and childButtons2, and the loop variables are transform and transform2. The name transform also hides the MonoBehaviour's own transform property, which makes the cursor line confusing to read.

My plan is to rename these by role: sortButtons and sortButton, filterButtons and filterButton. I'm renaming rather than pulling the two loops into helpers because the goal is clarity with zero change in behaviour. Restructuring would add review risk for little gain. The same goes for SetFilterButton, where flag becomes isOn, and for GetChildButtons, where the local array becomes childButtons.

The name isOn needs care. Inside SetFilterButton, "Label OFF" is set active when the parameter is false, so true means the button shows as on. The caller passes true when the type is not in m_FilterTypes. So "on" here means the type is not being filtered out, which fits the inverted call, and the name describes how the button looks, not the filter list. I'm leaving the negation at the call site alone. Because SetFilterButton is private, the parameter rename only matters inside this class. Other callers of it, and of GetChildButtons, such as SetAllSkillFilterButtons, probably pass arguments by position, but I still need to check that none use named arguments.

No logic changes, so there's no new behaviour to test. A quick manual check is still worthwhile: open the panel with a non-default sort type and confirm the cursor lands on the matching sort button. Then confirm the filter buttons show "Label OFF" exactly for the types that are in the default filter list. The renames are local, so compiling the class is the main guard.